Character abilities still start and stop their coroutines through the old game-manager singleton and import several game-service namespaces they no longer use. Abilities should run coroutines on the shared framework updater so this code stops depending on those legacy services.

Right now the mark-targeted routine calls GameManager.instanse.manager to stop any previous run and then to start MarkTargetedCoroutine. That ties the ability to a legacy singleton. The file also imports Characters.Model, GameServices.Market and GameServices.Synchronization, which it probably no longer needs. Sibling abilities are moving to Context.Updator from CerealDevelopment.TimeManagement, for example MoveOnWaterAbility, which dropped GameMaster.Instance. So I route both StopCoroutine and StartCoroutine through Context.Updator and add that using. I could run the coroutine on the ability's own behaviour instead, but the comment says it keeps running when the ability's object is disabled. A central runner keeps that behaviour.

The restart logic stays the same: a non-null handle is stopped before a new coroutine starts, so marking again still restarts the animation from time zero. The stop has to go to the same runner that started the coroutine, otherwise it silently does nothing. That is why both calls must move together. Other abilities that still reach the old managers need the same change. A test should check three things: marking twice restarts the animation, the routine survives disabling the ability's object, and nothing still resolves the removed service namespaces.